Double-clicking a folder in the folder graph is supposed to toggle whether it is linked to the task. A linked folder that appears nested under another linked folder, instead of as a root node, never gets unlinked: the double-click falls through and tries to link it again. Double-click should unlink any linked folder, wherever it sits in the tree.

Right now form_FolderNodeDoubleClick walks m_listRelatedFolder looking for the double-clicked entity's id. When it finds a match, it searches only the root nodes of utFolderGraph for a node whose Tag id matches. If one is found, the unlink branch runs and returns. If the linked folder is displayed under another linked folder, no root node matches. The inner loop then ends and control drops to the add call after the outer loop, so an already-linked folder gets linked again. The existing comment states this fall-through outright.

The fix is to handle the no-root-match case right after the node loop, still inside the id match. I call mgr.DeleteTaskAssociatedObject with the same wfinstanceid and fk_node arguments, passing the matched m_listRelatedFolder entry, then remove it from the list. Locating the nested tree node and detaching it by hand would be fiddly, so I rebuild the tree with _LoadFolderTree from the remaining list. I also clear the file graph with an empty BritezaGraph, then return so the add path is never reached. The comments need updating to match. A test should double-click a linked folder shown nested under another linked folder and confirm it ends up unlinked and removed from the list, not added again. It should also confirm that unlinking a root node still behaves as before.